The public field that holds the video codec used for AVI recording has a cryptic two-letter name, `vC`, which makes the recording code hard to read and the setting hard to find. It needs a descriptive name that makes its purpose obvious.

The class keeps recording settings as public fields: fps, quality, bitRate and a codec string defaulting to "wmv3". The codec field is called `vC`, unlike its self-describing neighbours. It is read in two places when the AVIWriter is configured before opening a file: once when the target .avi does not exist yet, and once in the branch that appends a numeric suffix. Renaming it to `videoCodec` matches the style of the other fields. I am not adding a property or wrapper, since the sibling fields are plain public fields and a rename is all that is needed.

Both writer.Codec assignments have to use the new name. Because the field is public, other code in the project may read or set `vC`, so I still need to search for any remaining uses before building. Behaviour stays the same: the default "wmv3" and the order of the writer setup do not change. The build is the main check. A recording run that produces an .avi file with the expected codec would confirm nothing changed.